The specimen receipt search screen has three problems. The Clear button does nothing unless a row is selected, when it should always empty the result list. After the user sorts the grid, View Details can open the wrong specimen, or open a local specimen as if it came from the central server. And if the search throws, the data connection stays open and the cursor is never reset. Clear should always empty the list, View Details should follow the row the user actually selected, and a failed search should still clean up.

The search handler opens Globals.dataLayer and then runs SearchDtoInitialScreeningDataTable. When the right checkboxes are on and the connection is up, it also merges in web service data through GetDataFromWS. It binds the table to dgSearchResult, closes the data layer and resets the cursor. Any exception along the way skips the close and the cursor reset. I will put the query, the service merge and the binding inside a try block, and do the close and cursor reset in a finally block.

The view-details handler finds the DataRow by using the grid row's index as an index into dtDtoInitialScreening.Rows. That only works while the grid order matches the table order. Sorting the grid reorders the view, so the index points at a different table row. The fromWS flag then comes from the wrong record, and a local specimen can open as a central one. Taking the row from the selected row's DataBoundItem, cast to DataRowView, gives the real bound row whatever the sort. The cell values already come from the grid row itself, so they are fine.

btnClear_Click loops while dgSearchResult.SelectedRows.Count is non-zero. With nothing selected it never enters the loop, and it only ends once the selection happens to be empty. Looping on dtDtoInitialScreening.Rows.Count fixes this. The release search form has the same loop on SelectedRows and needs the same fix against dtSpecimenRelease. The tests should clear the selection and then press Clear, expecting an empty grid. They should also sort by ccfNo descending with a local and a central specimen both listed, select the local one and check that the detail form shows its local data without any dialog.